Tapping the boss during Katching Moment stacks the Katching Moment multiplier on top of the regular coin tap buff, so players earn far more coins per tap than intended. While Katching Moment is active, tap coins should be paid at the Katching Moment rate only, not both buffs combined.

TapCoin sets UserPlayer.PopEarnCoin to the coin tap's CurrentSkillUpgrade.Amount times CoinTapBuff times KatchingMomentBuff. The doc comment says KatchingMomentBuff multiplies the coins while Katching Moment is active. Because it is always in the product, it probably also needs checking that KatchingMomentBuff rests at 1 outside the moment. During the moment the two buffs compound, which is the overpayment. The intended behaviour is that one buff applies: KatchingMomentBuff while the King Arthur reward trader skill is active, and CoinTapBuff otherwise.

I pick the buff with IsUserSkillActive(KingArthurRewardTraderId) rather than relying on KatchingMomentBuff's resting value. That way the rule holds even if that value changes, and the doc comment can state it directly. The int cast and the task and achievement updates stay the same. Tests should check three things: outside the skill the payout equals Amount times CoinTapBuff, during the skill it equals Amount times KatchingMomentBuff without CoinTapBuff, and truncation to int still happens.